When saving assessment parameters fails on the evaluation page, the error is silently swallowed and the user sees nothing. Also, the Summary button's pop-up points at a broken address built with a literal "~" and so never loads the assessment summary. Failures should be reported on the page, and the summary pop-up should open the right page for the assessment.

The save handler ends with a bare catch (Exception) that does nothing. Any failure just falls through to RetrieveAssessmentSections and RadGrid1.DataBind, and the user gets no feedback. I plan to capture the exception and handle it the way the page already handles errors: hide imgsuccess, show imgerror, and put the message in lblMessage through Utilities.SetMessage with MessageType.Error. Long messages get cut at 60 characters. Only messages whose trimmed length is under 60 pass through whole; otherwise I take Substring(0, 60), which is safe because that branch only runs when the message is at least 60 characters after trimming. The companion page under pem gets the same catch.

The summary script writes window.open('~Summary.aspx?...'). The browser never resolves "~", so the address is wrong. This page is not in the pem folder, so a bare relative name won't work the way it does on the pem page. Instead I wrap "~/pem/Summary.aspx" in ResolveUrl so the app root is handled on the server. The test should check that the pop-up opened after the Summary postback targets Summary.aspx with the saved assessment's ASM_ID as the "a" parameter.